The service address is written out in full inside every API call in the networking helper: login, register, password recovery, server list, certificate, OpenVPN config, favourites, account info, debug log, resend confirmation mail and GDPR acceptance. Pointing a build at a developer or staging backend means editing many strings and rebuilding. The check that adds basic-auth credentials for developer backends never fires, because it tests a fixed production address. I want the base address to come from the application's configuration file, under the appSettings key BASE_URL. Every endpoint should follow it, and the developer credentials should apply when that address is a developer one.

Each request method in this helper builds its URL from a string literal with the full production host. Some add "?api_key=" plus Session.getToken(). The config request adds "/" plus the server short name, the token, protocol, OpenVPN version, OS and app version. The HttpClient factory at the top adds a Basic authorization header only if the base address contains "developer". It runs that test against the same fixed production literal, so it is always false, and the branch for developer backends can never run. The Constants class already holds an entry for each of these endpoints, but this file ignores them. Changing the host today means editing both places and hoping they match.

The cause is that nothing reads the address at run time. Constants declares everything as const, so the values are compile-time literals and can never come from configuration. I'll make BASE_URL a static readonly read from ConfigurationManager.AppSettings["BASE_URL"]. Each endpoint is then built by concatenation. API_URL is BASE_URL plus "api/v3/", and most endpoints hang off API_URL. API_RESEND_EMAIL and URL_TOKEN_LOGIN hang off BASE_URL directly, since they sit outside the v3 path. Static field initializers run in textual order, so BASE_URL is set before anything that depends on it.

In this file I replace every literal with the matching constant and keep the query-string suffixes exactly as they are. I also point the developer check at Constants.BASE_URL. The retry-on-403 logic, the status handling, the parameter lists and the comments about each endpoint's quirks stay as they are. That includes the missing EnsureSuccessStatusCode on password recovery and the dynamic read of the resend-mail reply. I considered keeping a hard-coded fallback for when the setting is missing. That would bring back the silent "always production" behaviour this work is meant to remove, so the configuration becomes the single source.

There are edge cases to weigh. BASE_URL has to end with a slash, because the endpoints are plain concatenation; a missing slash produces paths like "…exampleapi/v3/". If the key is absent, AppSettings returns null. The Contains call in the client factory would then probably throw a NullReferenceException before any request is sent, and the endpoint strings would degrade into relative paths that HttpClient rejects. The App.config that ships needs the key with a trailing slash. A short comment on Constants should say where the value comes from.

Other code probably uses these constants too, for example URL_TOKEN_LOGIN for the browser login link. Anything that relied on const semantics would stop compiling now that the fields are readonly: switch labels, attribute arguments, default parameter values. Those references still need a look. The BASIC_AUTH_USER and BASIC_AUTH_PASSWORD placeholders in the factory become reachable for the first time once a developer address is configured, so whoever runs against such a backend needs real values there.

A test should set BASE_URL to the current production address. It should then check that every endpoint string, including the config URI for a sample server, is identical to what the literals produced before. That covers the resend-mail path outside v3. It should also show that a base address containing "developer" puts a Basic authorization header on the client, and that a production address does not. A final case should pin down what happens when the key is missing, so the failure is an early, visible one rather than a request quietly sent somewhere unexpected.